In the buy-level-up (upgrade) popup, the diamond button always charges 3 diamonds, and it only lets the player pay when they have at least 3. The price label, though, shows the diamond cost from the table for the current level difference. When the table price is anything other than 3, the player is charged a different amount than the one displayed. The charge and the affordability check should use the price that is shown.

In the setup code, `BuyLevelUpView` looks up a `BuyLevelUpData` with `GetDataByLevelDifference`, using the gap between `UnLockMaxItemLevel` and the bought item's level, and writes `temp.Data.Diamond` into `lblDiamond`. Then `OnBtnDiamondClick` ignores that value. It compares `Diamonds` against a literal 3 and subtracts 3. So the charge only matches the label when the table price happens to be 3. A player can be blocked even though they have enough diamonds, or can be overcharged.

I'll keep the price in a field at the moment the label is filled and use that field for both the check and the deduction. An alternative is to run the table lookup again in the click handler. I'd rather not, because the level difference could change between opening the popup and the click, and the player should pay exactly what they saw. The `else` branch for when the player can't afford it stays as it is.

The shop test currently relies on the price being 3. It should set the table entry for this level difference to 2 and then check several things: the label reads "2", the upgrade can still be paid with diamonds each time it is offered, and the final balance shows the 1 left after 2 was spent. It must also put the table value back afterwards so other tests aren't affected.